The pivot table and the segmentation control each repeat the same five-step sequence to sort segmentation cells and rebuild their segments. If one copy changes and the other does not, their segments can drift apart. One shared, consistent way to prepare a segmentation's segments is wanted.

Right now, after the pivot table fills MySegmentation.SegmentationCells, it sorts them with SegmentationCellComparer. It then calls PrepareSegmentSummary, PrepareDefaultSegmentTypes, PrepareExpectedSegmentTypes and PrepareFoundSegmentTypes, in that order. The segmentation control's ResetSegmentation runs exactly the same sequence after its null check. The order matters: the summary and the type passes probably rely on the sorted list, so the sequence belongs on the Segmentation class itself. A partial class lets me add one PrepareSegments method without touching the existing Segmentation file. Moving the calls there is cleaner than a helper in either caller, because both callers hold a Segmentation and nothing else needs to be shared.

Both call sites switch to the new method. The null guard stays in ResetSegmentation, and the pivot table's style loop afterwards still reads the sorted cells. Other places that hand-roll this sequence still need a search. A test should check that PrepareSegments leaves cells ordered greatest value first, with the same summary and segment types that the old inline sequence produced.